Several UI tests drive modal dialogs by starting a WinForms timer that finds the dialog and acts on it. Each test writes this loop in its own way. When a step fails inside the dialog, the failure is lost, or it only shows up later as an unrelated assertion failure. A timer can also keep ticking after its test finishes if the dialog never appears. I want one shared way to run a step on a modal dialog of a given type. A failing step should fail the test with its original exception, and no timer should outlive the call that opened the dialog.

In the ADC auditor tests, `OnShown<T>` starts a 200 ms timer. It looks for a modal open form of type T, runs the step, and on an exception records the first one in `m_error` and closes the form. The timer is disposed only once the form is found, so if the dialog never shows, it ticks forever. The error is checked with `Assert.Null(m_error)` after `Assert.True(offered)`, so a failing step is reported as "offered was false" rather than as its own exception. The PF755 startup wizard tests and the browser launch helper each have their own timer. Neither catches exceptions from the step, so a throw escapes inside the modal loop. The browser helper does not filter on `Modal`, and it uses a 300 ms interval.

I'll add a disposable `WhenShown<T>` in the CsTests namespace. The constructor starts a 200 ms timer that stops on the first modal form of type T, runs the step, and on an exception stores it and closes the form. `Dispose` kills the timer and rethrows through `ExceptionDispatchInfo` so the original stack trace survives. A `using` around the call that shows the dialog limits the timer's lifetime to that call, which a test-level field cannot do. It also lets me drop `m_error`, `OnShown`, and `System.Linq` from the auditor tests.

Nesting needs care. The inner `WhenShown<AdcAuditorForm>` is disposed inside the settings-form step. Its rethrow therefore becomes the outer step's exception, which closes the settings form and is rethrown by the outer `Dispose` before any assertion runs. The browser helper now requires a modal form of type T and polls at 200 ms. I still need to confirm the wizard reaches `Application.OpenForms` as a modal form. A test should show that a throwing step fails the test with that exception rather than with a later assertion.